The web cache manager misbehaves in three ways. Asking it to clear the cache with either "including DB" option deletes nothing, yet it still reports success. When config.json is absent, so the configuration has no QBOWebCachingManager section, start-up should keep the built-in caching defaults instead of failing. And the per-realm QBOCache folder paths are hard-wired to backslashes, so they come out wrong on any runtime that uses a different separator, such as the Mono test host. All three should work: both cache-clearing options should clear, start-up should survive a missing config, and the paths should be portable.

In ClearCache the switch handles only ALLCACHEFILESEXCLUDINGDB and CURRENTREALMCOMPLETECACHEEXCLUDINGDB. The two INCLUDINGDB values, options 1 and 3, have no case of their own. They fall into the default branch, which logs and leaves resultVal true. The enum's own doc comment admits this. So a caller asking for the fuller clean gets less than it asked for and is told it worked. The cache manager keeps no database of its own, so there is nothing extra for the "including DB" variants to remove. The honest behaviour is for each one to do what its "excluding DB" sibling does: stale-user wipe for the all-files option, and WipeOutCurrentRealmQBOCacheFolders(false) for the current-realm one. I'll stack the extra case labels on the existing blocks rather than copy the bodies, so the two can't drift apart. I'll also rewrite the enum comment to say why 1 and 3 behave like 0 and 2.

During initialization, the cache manager asks QBOConfigurationManager for the "QBOWebCachingManager" section and passes the result straight to GetCacheConfigData. When no config.json has been read, that lookup probably returns null. GetCacheConfigData then likely fails on the dictionary, or at least does nothing useful. The fix is to read the section only when it exists, so the static defaults stay in place. I'm putting the null check at the call site rather than inside GetCacheConfigData because the "no section" decision belongs to initialization. Whether the other config reader uses the same pattern still needs a look. The sign-up controller also gets its section by class name and may need the same guard.

The cache paths are built from the user app-data path plus AuthID, RealmID and "QBOCache", and the services path adds "QBOServices" to that. Every join after the app-data path uses a literal backslash. The field's comment insists the path ends in a separator because file names are appended directly. I'll keep that invariant but use Path.DirectorySeparatorChar for every join and the trailing separator. I'm not switching to Path.Combine, because Combine wouldn't add the trailing separator and every appending caller would have to change. I'll update the comment from "backslash" to "separator". One thing to check is whether the app-data path from UtilityMethods itself ends in a separator, since AuthID is concatenated straight onto it. I'm leaving that behaviour as it is. The staleness check uses Contains(AuthID) and Contains(RealmID), so it doesn't depend on the separator.

The Common.Presentation and Common.Security using directives appear unused here, so I'll drop them. Before that I need to confirm nothing in the file resolves a type through them. Then the file builds without those namespaces.

For tests, one should start up with no configuration and show the defaults survive, for example that a .js request on localhost is not cached. It must run before anything loads a config, because the state is per-process, so the tests need an ordering. Another should call ClearCache with ALLCACHEFILESINCLUDINGDB and with CURRENTREALMCOMPLETECACHEINCLUDINGDB. It should assert that cache files actually disappear, and that the folder tree survives for the current-realm option. A third should check that the built cache path ends with the platform separator and has the QBOCache and QBOServices segments in place.